In CatalogStore, the helper that pulls a string out of a JSON node is named `fte`. The name gives no clue to what it does. It is called all through ProgrammaticMarkIn for resource type, evidence level, alias, profile ids, capability fields, schema version and identity status, and each of those calls is hard to read at a glance. I want it renamed to something that says plainly what it returns, with every call updated. Behaviour must stay exactly the same. The point is to make this dense parsing code easier to review and maintain.

The helper is a static method on CatalogStore. It returns the string when the node is a JsonValue holding a string, and null in every other case: a missing node, a number, a bool, an object or an array all give null. ProgrammaticMarkIn leans on that null heavily. The defaults "unknown" and "E0" rely on it. So do the `is not string` pattern checks that skip malformed profile and capability entries and clear capsComplete and profilesComplete, and so does the equality test on schema_version and identity_status that decides `exact`. The name `fte` hides all of this. Anyone reading the method has to jump to the definition before they can understand the surrounding rules.

I'll rename it StringValue. It is a static method, so PascalCase fits it, and the name describes what comes back: the node's string value, if it has one. I considered names like TryGetString, but they would suggest an out parameter or a bool return, and that is not this method's shape. I also considered removing the helper and writing the pattern inline. That would mean repeating `is JsonValue v && v.TryGetValue<string>(...)` around a dozen times in already-long lines, which is worse. A plain rename keeps the body identical, so the semantics cannot drift.

Every call site in ProgrammaticMarkIn has to change: the resource_type, evidence_level and alias_to reads; profile_id, metadata_kind, name and both uri reads inside the capability loop; and schema_version and identity_status in the `exact` expression. The identity expression tests `p?["alias_to"] is null` on the raw node, not through the helper. I leave that as it is. It checks whether the key is present, which is different from whether it holds a string, so `alias` can be null while the identity check still sees a non-null node. The baseline_identity handling also works on the raw JsonValue with bool and long, and does not involve the helper.

The method is private static. Probably nothing outside this partial class calls it, but the class is partial, so I'll search the other CatalogStore parts for `fte` before renaming. If another part uses it, those calls must change too, or the build breaks. I also need to check that no other member named StringValue exists in the class or its partials. Another StringValue with the same single JsonNode? parameter would collide, and an overload could quietly bind calls to the wrong method. A name clash with the local `Json.String` helper is not a concern, because that is a different type and name.

Since behaviour is unchanged, existing tests around ProgrammaticMarkIn should pass as they are. If coverage is thin, a few cases are worth locking down, since the rename is a good moment to add them. A non-string resource_type should fall back to "unknown". A profile entry whose profile_id is numeric should be skipped and clear both completeness flags. A resources capability without a string uri should clear capsComplete and not be added. An alias_to that is present but not a string should still make identity false while alias stays null.

The rest of the method stays as it is: the ordering of profiles and caps with ordinal comparison, the source key lookup through ProgrammaticSourceKeysIn, and the record construction. This is purely a readability change, limited to the helper's name and its callers.